A connector today only runs as part of the hosted setup. There is no end-to-end check that someone can run one on its own, configured only from the "Connector" configuration section, and have it relay traffic. We want an integration test in which such a standalone connector uses the tenant's client credentials (tenant id plus API key), gets its token from the relay server, connects its tunnels, and serves a relayed request to a configured target. This proves that the standalone path works against the real relay environment and keeps it from quietly breaking.

The relay integration tests run against a shared RelayEnvironment fixture. It exposes a RelayClient pointed at the relay and a TargetAddress serving files. The existing tests drive connectors through the web pages, for example posting StartStopConnector for a tenant and then checking the relay's responses under paths like "/beta/relay/site/files/...". None of them builds a connector in-process the way a standalone host would. The new standalone sample chains AddMemoryCache, AddRelayOptionsConfigProvider, AddRelayClientCredentialsAuth, AddRelayServerApiClients, AddRelayDiscoveryService and AddRelayYarpServices, then calls UseTunnelTransport and UseRelayConnector. The test should do the same wiring so it exercises exactly what users will run.

I build a slim WebApplication and give it in-memory configuration: tenant "demo", ApiKey "demo-secret", ServerUrl taken from the relay client's base address, and a single target named "site" pointing at the environment's target address. I am relying on "demo"/"demo-secret" being credentials the stub relay accepts, and that still needs a check against the fixture. The options validators apply here too: the target name has to pass the name rule, there has to be at least one target, and the API key is required. "site" and a single target should satisfy them. Adding the configuration and dependency-injection namespaces plus the connector extensions namespace is enough for the usings.

Connecting the tunnel takes time, so I poll the relay for "/demo/relay/site/files/standalone.txt" until it returns OK, giving up after twenty seconds and waiting 100 ms between attempts. I poll inline rather than with TestWeb.WaitUntil because I want to keep the last response. The test then asserts the body is "content of standalone.txt", which relies on the target serving that file. This pins down the whole chain: the token is obtained, discovery works, the tunnel transport carries traffic, and YARP forwards it. The connector is stopped at the end and disposed through await using.